MachineEvents lets code register listeners for machine destruction and target detection, but gives no way to tell those listeners when either event happens. So nothing subscribed ever hears about it. The code that destroys machines or detects targets needs a way to raise these events through the same object.

Today MachineEvents holds two multicast delegates, _machineDestroyedListeners and _targetDetectedListeners. ObserveTargetDetected adds to the second with +=, and the destruction side probably works the same way. Both are private, so no outside code can invoke them, and the class only does half its job. I add two public notify methods that mirror the observe methods and pass their arguments to the matching delegate: a MachineDestroyedEvent, and the machineId, targetId and isDetected triple. This keeps raising events inside the class. Making the fields public would let any caller reassign or clear the listener list.

The invoke calls the delegate directly. I still need to check how the fields are initialised. If they can be null when no one has subscribed, a notify call would fail. A test should check both cases: notify with no listeners, and that every registered listener gets the exact arguments passed. The places that destroy machines and detect targets also need updating to call these methods.